On the big boss page, if the help/rules panel is opened from the result screen and then closed with the title button, the result panel does not come back properly. The player loses their result summary. Returning should restore the same result they were viewing.

The page remembers the last panel in lastPanel, and the branch that returns from help calls SwitchPanel(lastPanel) with no further arguments. That works for panels that need no parameters. But the Result case reads its ResultConfig from param[0] and passes it to BigBossResultPanel.Init. So coming back to Result with an empty param array has nothing to rebuild from, and probably fails on the index. The config is only kept in resultInfo, and nothing hands it back when switching again.

I'll add a lastResult field, set it at the same time as resultInfo in the Result case, and pass it as the extra argument when switching back to lastPanel. Other panel types probably ignore the extra parameter, but I should check that. I'm keeping a separate field rather than reusing resultInfo so it's clear the value exists for restoring. The test should open the help panel from the result screen, tap QIU_ZHU, and confirm BigBossResultPanel shows up again.